Escape does not close the Muxy panels today. After a streamer connects Muxy from the Office, the streaming panel and then the poll panel should both close on Escape. The poll panel that opens with an active poll should close the same way, and the poll should keep running so viewers can still vote. Keyboard players need a way to dismiss these overlays without the mouse.

The streaming test boots the Office, connects Muxy with the pin and waits for `IsMuxyAuthenticated`. It then reads the office's `BlockInput`, triggers a random-event poll, waits for it to go active, votes and waits for `IsPollRunning` to clear. Nothing checks that a keyboard user can close the panel holding `MuxyConnectButton`, or the `MuxyPollText` panel that shows up during the poll. I want Escape to close each of these panels, so the panels probably need to hook into the same back or close input that other dialogs use. I still need to look at how that input is routed.

The first edge case is order. Escape after connecting has to close the streaming panel and then the poll panel, so that `MuxyConnectButton` is gone from the show output. Escape during an active poll has to hide `MuxyPollText` and still leave the poll running, because the vote sent right after it must still resolve and clear `IsPollRunning`. The test checks the panel is visible, presses Escape, checks it is hidden, and then continues with the existing vote flow.